The four private byte fields that hold the Bluetooth and serial flag bytes from the legacy and SLP device records are named after DHCP, wireless mode, security mode and channel number. Those names misdescribe their contents and make the flag read-modify-write logic easy to mix up. Names should match what the fields hold.

When reading settings, the legacy Bluetooth bits (iOS auto-connect, security mode, inquiry response) go into dhcpFlag, the legacy serial bits go into wirelessMode, and the SLP Bluetooth flag byte goes into securityMode. channelNumber probably holds the SLP serial byte, which I still need to confirm. On write, this file masks the stored byte: the legacy path ANDs dhcpFlag with 0xF8 to keep the upper bits, and the SLP path ANDs securityMode with 0xFA, so bit 1 survives. The name securityMode is worst, because it sits beside securityModeCombo and receivedData.securityMode but holds a whole flag byte, and the comment on the 0xFA path repeats the confusion.

I'm renaming instead of adding comments, because the names themselves mislead at every use. A wrapper type is more than this needs. Behaviour must not change. I'll rename the declarations and every read and write in the parsing and legacy-function code, and fix the 0xFA comment. The compiler catches any missed reference. A test should pin that saving keeps the bits above 2 on the legacy path and keeps bit 1 on the SLP path.